When the runner crashes just after passing her best distance, the new-record notice starts sliding the HUD out, and the save-me offer then asks it to slide back in. The HUD does not come back to its normal place. It ends up offset, because the slide-in behaves as if the slide-out had finished. On the web page the meters counter can also raise errors. Whenever the slide-in is asked for, the HUD corners should return exactly to their rest positions, without errors, even if a slide-out is still partway through.

Right now `StartAnchorsAnimationIn` records the current anchor positions and sets `goingIn`. It leaves `goingOut` untouched. The per-frame easing then moves the right anchor from `startRightAnimPosition.x` by a fixed -3.0 and the left anchor by +3.0. That offset is only correct when the slide-out has fully run its 3 units. If the slide-in starts from a half-finished slide-out, the anchors travel the full 3 units from wherever they are and overshoot their rest spot. Because `goingOut` is still true, the slide-out may also keep writing to the same anchors.

I'll make the slide-in end the slide-out by clearing `goingOut` when it starts. I'll also ease toward the rest positions the page already keeps in `startRightAnchorPos` and `startLeftAnchorPos`, using the difference between rest and the current start as the change. I could instead measure how far the slide-out got and reverse that amount. Easing straight to the stored rest value is simpler and can't drift. If the anchors are already at rest, the change is zero and they stay put, which is also fine. The doc comment should say the slide-in cuts short any slide-out.

Separately, the meters animation is used in the update loop and in the reset that rewinds "meters_inc". I'm guarding both with `!isWebPage`. That variant probably has no usable meters animation, so touching it raises errors that would fail a no-errors check. It's worth checking whether other uses of `metersAnim` in the file need the same guard.

A test should set a best distance just under what a Wall-only run reaches. It reads the top-right anchor's rest x, swerves left and back so the crash comes soon after the new-record popup, and checks that "NotifySaveMe" is the front popup. After a second it checks the anchor x matches rest to three decimals and that no errors were logged. The save-me analytics fix in `UISaveMe`, which swaps spent and remaining time, goes in alongside this with its own check in the services tests.